The test class summaries open with labels like "Jobs 20-22" and "Job 23". They point at a numbering that means nothing to someone reading the tests. The summaries should describe only what each test class covers, so the documentation stays understandable without that outside context.

The summary on WorkerTests starts with "Jobs 20-22:" and the one on DeviceRegistrationTests starts with "Job 23:". Sibling test classes do the same: SdkProxyTests has "Jobs 1-10", WebApiProxyTests has "Jobs 15-18" and ConversionTests has "Job 24". The example program's summary also talks about running "the library's jobs". These numbers refer to a job list the reader has no way to look up, and they will go stale if the classes are regrouped. The rest of each sentence already says what is under test.

The simplest fix is to drop the prefix and capitalise the first word that remains. I keep the other wording as it is, including the note about the device file being relative to the current directory under Mono, and the attributes stay unchanged. In the example I use "operations" instead of "jobs". Nothing here affects behaviour, so no test needs to change. I should probably also search the rest of the project for any remaining "Job N" references.